Connecting with a bare host address ignores the SSH port set in ConnectionSettings, so hosts on a non-standard port cannot be reached unless the port is written into the address. The SshPort setting should be honoured whenever the address carries no port. A port written in the address should still win.

Both ConnectAsync overloads call IPEndPointParser.GetPort(address) and only fall back when the result is 0. The SSH overload then uses settings.SshPort if it is positive, otherwise 22. The other overload asks PortForwarder.GetAvailablePort(settings). Because SshPort is being ignored, the one-argument GetPort probably returns a nonzero default when the address has no port, so the zero check never fires. I still need to confirm that in the parser.

Rather than change the parser, which other callers may rely on, I'll call the overload that takes an explicit default and pass 0 at both call sites. Then "no port in the address" really means zero, and the existing fallbacks take over. A test against the stub Mac host should connect with the plain address and SshPort set to the host's port. It should also connect with "address:port" while SshPort is a wrong value such as 1, which proves the port in the address takes precedence.